Loading a saved game does not restore the camp's plane properly. If the player has used some of the plane's uses, the camp shows the configured count again after loading, not the remaining count. If the player has used all of them, the plane action is not removed. In the same way, the library's action still appears after research is complete. The saved plane uses and the research state should both be applied when a camp is loaded. Otherwise players get back plane uses they already spent and see a research action that no longer makes sense.

The camp room applies the saved plane uses and the finished research in its setup, right after it registers itself with Logic and enables the camp HUD. It uses GetCampEntity to look up "PlaneEntity" and "LibraryEntity" by GameObject name. If PlaneUsesOnLoad is 0, it removes the plane's CampAction. If the value is positive, it sets _Action.NbUses to that value. A value of -1 leaves the plane alone. If Crafting reports _IsResearchComplete, it removes the library's action. Each lookup is guarded by a null check, and that guard hides the failure.

The entities these blocks need are probably not in place yet at that point in setup. They come into being during the later restore step, the one that also puts character entities back into their slots from _SavedData.SlotId. So both lookups most likely return null, the guarded blocks are skipped without any error, and the camp keeps the action and count it was configured with. Nothing fails loudly, which explains how this went unnoticed.

My fix is to move both regions, unchanged, to the end of that restore step and leave a short comment saying the entities exist only from there on. I could remove the null checks so the failure shows up, but they still matter: the code notes that renaming the scene objects makes these lookups return null. I could also make GetCampEntity create entities on demand, but that would be a much wider change than moving code that only runs at the wrong time. The -1, 0 and positive cases keep their current meaning. One thing still needs a look: whether this restore step runs on every load, including a new game. On a new game PlaneUsesOnLoad should be -1 and research incomplete, so nothing should happen there either way. I also need to check that nothing between the old and new positions reads the plane's NbUses.

The test should run the full save-and-load path. Start a new game, set the plane's NbUses to 2, save, reset the engine, boot again, continue from the current save, then assert that the plane still reports 2. A value that differs from the default makes it clear that the saved count is being used rather than the configured one.